Tidy up SetBunnyAppearenceFor in BunnyModification. The line that loads the gender texture ends in a stray double semicolon, and the resolved tint is held in a one-letter local that says nothing about what it holds. Both make the method harder to read and maintain. Clean them up without changing what the method does to the bunny's renderers.

SetBunnyAppearenceFor loads a gender texture and a body-decal texture from Resources, then picks a color. It uses GetBunnyColor when p_BunnyColor has a value and otherwise falls back to p_Color.Value. It then walks every child Renderer, and for each one whose material uses "BunnyShader" it sets the color, _SecondTex and _ThirdTex. Two things in it are sloppy. The gender load ends in ";;", which compiles as an empty statement but reads like a typo. The color local is named _c, which tells a reader nothing. The other locals already use descriptive underscore names, _gender and _decal, so I'll rename it _color to match.

This is purely cosmetic. The null-coalescing logic stays as it is, including the case where both nullables are empty and p_Color.Value throws. The rename is local to this method, so only its one use in the renderer loop needs updating. No behavior changes and no other file is affected, so no new test is needed. Existing appearance checks, if any, should keep passing, with renderers still getting the same color and textures.